The protocol serializer code no longer matches the current enum definitions. It refers to Language members such as en, ja and zh_cn, SeasonStatus members such as none and world_battle, MasterClassType none/trained/complete, and short Position codes like fs and flcstrb. The enums now use names like ENGLISH, PREPARATORY_SEASON_STAGE, PERK_TRAINING and UNDEFINED_POSITION. The code should build against the current enums and keep the same numbers on the wire, so that messages such as an alliance with a sparse language value come back unchanged after a round trip.

This part of the serializer hand-writes enum handling for Language, SeasonStatus, MasterClassType and Position. Each writer has a switch that lists every accepted member, writes the value as (int) of the enum, and sends anything else to the default branch. Each reader switches on the raw int and maps it back to a member. For Language, the reader's labels are 10, 14, 15, 21, 28, 30, 34, 37, 40, 41 and 42. For SeasonStatus they are 1 to 4, and for MasterClassType 0 to 2. Position is written only when it is not the default member.

The problem is that every member name in these switches is an old lowercase identifier that the enums no longer declare. The current names are ENGLISH through L_UNKNOWN for Language, PREPARATORY_SEASON_STAGE, PLAYABLE_SEASON_STAGE, CALCULATING_RESULTS and READY_FOR_REWARD for SeasonStatus, PERK_TRAINING, POSITION_TRAINING and TALENT_TRAINING for MasterClassType, and UNDEFINED_POSITION, GK, LD through CF_3_3 for Position. The code therefore cannot compile. The file is also wrapped in namespace selrizo, while the other serializer parts I am updating declare SFSSerializer with no enclosing namespace. Dropping the wrapper probably keeps this code in the same namespace as those parts. I still need to check which class this file declares to be sure.

I will rename the members in place and keep the wire numbers, not rewrite the writers into explicit code tables. The writers cast the enum to int, and the comments say the reader's labels must equal those underlying values. So what matters is that the new members, taken in order, land on the same numbers. The other Language serializer writes explicit codes: ENGLISH→10, FRENCH→14, GERMAN→15, and so on up to L_UNKNOWN→42. The mapping I am using lines up with that table code for code, which is reassuring. I still need to confirm that the enum declarations actually give ENGLISH the value 10, TURKISH 37, PREPARATORY_SEASON_STAGE 1, PERK_TRAINING 0, and so on. If the underlying values differ, the cast in the writer would emit something the reader rejects.

There are several edge cases. The Position writer skips the field when the value equals the default member, which is now UNDEFINED_POSITION. That only holds if UNDEFINED_POSITION is the zero value the reader leaves in place. The SeasonStatus reader starts at 1, so a zero in the field still throws through ThrowEnumException, as it did before. MasterClassType starts at 0 and is always written. The switch labels must be exactly the declared members. A duplicate underlying value would be a compile error, and a missing member would make the writer throw on a legal value. The nearby comments still speak of "none" for SeasonStatus, MasterClassType and Position, so they are worth a look once the names settle.

Other code has to move with this. The explicit Language table elsewhere, the Role reader, the BuildErrorCode writer, and the WireType.Varint calls, which become WireType.Variant, all change in the same pass. Any other code that names the old members also needs a search, because one leftover name breaks the build.

A test should use the serializer the way the connection does: Serialize to a stream, then Deserialize with a null value and the target type. It should round-trip an AllianceShort that has a nested AllianceEmblem, strings, a bool, and a sparse Language such as TURKISH, and then assert that every field comes back equal. That pins the code-37 mapping and shows the writer and reader agree. Similar round trips for a SeasonStatus, a MasterClassType and a non-default Position would guard the other switches.